Two things are broken in the device and interface view. Interface rows never show a link speed. The speed value is read and formatted, but the result is thrown away before the row is built, so users cannot see port speeds at a glance. Also, clicking an item in the Time Window or Bandwidth menus can run its action more than once. How many times it runs grows each time those menus are set up again. Interface rows should show their speed, and each menu click should act exactly once.

When the interface rows are built, the code converts SNMPlinkSpeed with Convert.ToInt32. If the value is above 1000000 it divides by 1000000 and appends " Mb". Otherwise it turns the number back into a string. Both branches are bare expressions with no assignment, so the result is lost. The object array passed to dfExpGrid1.Items.Add holds only the ID, name, description, IP and admin/oper status. I plan to declare a string initialised to empty before the try, assign it in both branches, and add it as the last cell of the row. I still need to check that the grid defines a matching column. If it does not, that column definition has to change as well.

A few edge cases follow from the existing logic, which I am keeping. The test is strictly greater than 1000000, so exactly 1000000 shows as the plain number with no unit. Integer division drops any fraction. A value that is not numeric, or that does not fit in Int32, throws inside Convert.ToInt32. The empty catch then swallows it and the cell stays blank rather than stale. Very fast links could probably hit that overflow and show blank, which deserves a separate look.

For the menus, the loops over mi_TimeWindow and mi_Bandwidth update Checked from m_Devices.m_TTL and m_Devices.m_Bandwidth and attach mi_TimeWindowClick and mi_BandwidthClick. Since this code sets the check state, it probably runs more than once, and each run stacks another subscription. One option is a flag so the handlers are attached only once. Another is to move the subscription elsewhere. Simpler and local is to unsubscribe the same handler right before subscribing it. Removing a handler that is not attached does nothing, and a new EventHandler built from the same method and target compares equal, so the removal finds the earlier one. Each item then keeps exactly one subscription no matter how often the loop runs.

Tests should check that an interface reporting 100000000 shows "100 Mb", that a small value shows the bare number, and that a non-numeric value leaves the cell empty without breaking the row. For the menus, set them up twice, click one item, and confirm the handler runs once.